The activity property grid has two problems. Setting its theme context before its designer context exists throws a null reference error, so the grid crashes depending on the order things are wired up. Also, every time the grid refreshes its rows, the category grouping is torn down and rebuilt. The grid should accept the theme early without failing, and it should keep its existing grouping across refreshes.

When the grid sets up its binding view, it clears the sort descriptions and the group descriptions of `PropertyGrid.BindingView.DefaultView`. It then adds the static `CategoryGrouping`, which every `ActivityPropertyGrid` shares, and finally installs a `RowComparer` as `CustomSort`. Because the grouping is cleared and added again on each pass, the view probably regroups every time, which is wasted work and can lose group state. I'll add the grouping only when `GroupDescriptions` is empty and leave any existing grouping alone. The sort descriptions are still cleared and the custom sort is still reset on every pass. One edge case: if something else has already put a different group description there, it now stays and `CategoryGrouping` is not added. I think that is acceptable, but the callers still need a look.

The second problem is `OnThemeContextPropertyChanged`. It reads `Context.Items` without a check, so a `ThemeContext` binding that resolves before `Context` is assigned throws. I'll skip `ApplyTheme` while `Context` is null. I still need to check whether the theme gets applied once `Context` arrives, for example from the context change handler. If it doesn't, the early theme would be silently dropped. Tests should cover two things. Setting `ThemeContext` on a grid with no `Context` must not throw. Running the setup path twice must leave exactly one `CategoryGrouping` in `GroupDescriptions`.